When several members are saved on a sending PC within the same second, as 測定者登録's CSV import does, only some of them reach the base through the TCP master merge; the rest never arrive, and the same can happen to licences. Every member and licence written on a sending PC should reach the base, however fast they are written, so that the base's master matches the PCs. A member import on a sending PC should end with every imported member present at the base after the merge runs.

Today Stamps gives a written record the current NowDateTime as its user_editDateTime, unless keepEditDate or isSynchroMode keeps the record's own. The retired-flag update does the same: one NowDateTime goes into both M_Member and M_Licence. The TCP client queries return records with user_editDateTime strictly greater than the time the base sends. From the merge's side, the base asks the sending PC for one record per request, keyed by the last edit time it took. So when several records share an edit time, the base takes one, asks again after that time, and the others with the same stamp are skipped. A CSV import writes many members within one second, which is exactly how they get lost.

I could make the base ask differently, but the merge works one record per request, keyed by time. The simpler fix is to make edit times unique per table. Each write gets a time in whole seconds that is at least one second after the table's current MAX(user_editDateTime), or now if that is later. I truncate to the second, probably because the base works in whole seconds; a sub-second stamp could otherwise fall between the last time taken and the next second the base asks from. The stamp comes from a query inside the same connection and transaction, so writes within one import see each other's stamps. The stored value goes through FromDb before I add the second. An empty table gives NULL or DBNull, and then plain now is used.

Because the base will ask from the second after the last record it took, the client reads in MemberReadTCPClient and LicenseReadTCPClient must change from > to >=. Otherwise the record stamped exactly one second later would be skipped. The retired-flag update needs its own stamp for each table, because M_Member and M_Licence have separate maxima. The keepEditDate and synchro paths stay as they are.

A test should import three members through Form_ImportMemberProgress.WriteDatabase in one go, start a base server and a client on a free local port, and assert that the base receives all three ids, not just the first.